Two battle rules need to be settled and kept that way. The Five Stars relic should give one cost back on every fifth card played in a turn, and only then. After Last Draw is played, no card may draw again for the rest of that turn, Blood Pact included.

These rules interact. Blood Pact normally draws, and Last Draw has to suppress that draw even when it comes from a later card in the same turn. Five Stars counts cards played, so it has to notice the fifth card and ignore the sixth. I still need to check how the relic's counter and the draw block are stored in the battle code. My guess is per-turn state on the character or manager. A counter that wraps wrongly, or a draw path that skips the block check, would break one of them quietly.

I'll pin this down with one scenario through the existing Fight and BattleTests.Use helpers, reading the cost from the UI's CostText. Fight gets the int array 39, 22, 3, 3, 3 and 30. Three Guards, then Last Draw, should leave four cards in hand. Blood Pact as the fifth card should shrink the hand to three, since its draw is blocked, and leave the cost at "4". One more Guard, the sixth card, must keep the cost at "4", which shows no refund is given off the fifth-card boundary.